The battle tests for the end-of-game screen call the double-reward and reborn click handlers directly, but never check that those buttons are actually on screen. A missing or misplaced button would go unnoticed. The tests should confirm each button is visible before it is clicked.

Right now the double-reward test kills the boss, records the money, and runs "click GameEnd.OnClickDoubleReward" without checking anything first. The reborn test drains the hero's life, waits two seconds, and clicks GameEnd.OnClickReborn the same way. Both only check what happens after the click: the button's interactable state and the unchanged money, or the reborn countdown text. Since the click goes straight to the handler, both tests would still pass if the Win or Fail panel never showed the button.

I'll add a check against Screen() just before each click: "GameEnd/Win/m_btnDouble: [button]" for the win case, and "GameEnd/Fail/m_btnReborn: [button]" after the wait in the fail case, which is probably enough time for the fail panel to appear. That uses the same Assert.Contains pattern these tests already use for the reborn timer, so no helper or handler changes are needed. The exact path format should still be checked against what Screen() actually outputs.